In a dispatch item, a no-go that starts with a note shows "NO DISPATCH" instead of its own para, so crews get a refusal where the item permits dispatch. The para should be shown whenever the no-go has one, wherever it sits. Alongside that, one test should pin down that a response keeps the blank after an abbreviation ("BAT ON"), and that warning and condition text stays inside the text area.

The no-go branch in MRO.CORE takes `p_SourceNode.FirstChild` and checks only whether its name is "para". Its own comment says that a para that is not first leads to "NO DISPATCH". So a `<no-go>` that opens with a `<note>` never reaches its para. I plan to fetch the first para child with `SelectSingleNode("para")`. Walking the siblings by hand would also work, but it is more code for the same result. The lookup can return null, so I add a null check. That also covers a no-go with no children at all, which would probably have thrown before, since `FirstChild` would be null. A para with empty text still counts as no dispatch, and only the first para is examined, as before.

For the test I add a small `Display` helper that builds a `FOPS_DU` from XML and displays it in `MRO_CONTEXT.TextArea`. There are three checks. The response `<abb>bat</abb> ON` must come out as "BAT ON". Every row of `RecordsetText` must have Left + Width no greater than `TextArea.Right` for a warning followed by a direct desc-cond. The no-go with the note first must show "Dispatch with the APU running." and must not show "NO DISPATCH". The spacing and bounds checks guard rendering paths outside this branch. Whether they already pass, or need fixes elsewhere, still needs a look.